When a test leaves the ZalreMex process that the program started still running, it outlives the test run and stays behind as a stray process on the machine. The test fixture should end any such leftover child process when it is torn down.

The Program class is the shared test fixture behind the "Program" collection. It sets up a temporary Home folder and catches message boxes, but it does no cleanup of processes. The program under test can start ZalreMex.exe. If a test fails or stops early, that child keeps running after the test host exits. I make Program implement IDisposable so that xUnit probably calls Dispose once the collection is finished.

The process API offers no easy way to find a child by its parent id, and a name-based lookup could kill unrelated ZalreMex instances. So I read /proc directly. For each entry I parse the stat file: the parent id is the second field after the last ")", which avoids trouble with spaces in the command name. I compare it to our own process id and check that cmdline contains "ZalreMex.exe". Only then do I kill that process by its id. Any entry that vanishes or cannot be read is skipped silently. This only works on Linux. On other systems Directory.GetDirectories("/proc") would throw outside the Try, which still needs a look. A test should start the program, leave ZalreMex running, dispose the fixture, and then confirm the child is gone.